Value2ItemList on a table hands back an empty list both when the column is unknown and when no row matches. The table manager's lookup of the same name should signal "nothing found" the same way. Both should return null for these cases, so callers test one thing.

Right now Value2ItemList builds a list up front and returns it in every case. If the column is unknown it returns the list while still empty, and if no row matches it returns it empty too. DnTableMng.Value2ItemList wraps it and checks Count. I want both to use null to mean "not found". So I return null when _GetColumn finds nothing, and only return the list when it holds at least one row. Otherwise I log the bWarnNoItem warning and return null. A missing column still logs only the column warning.

Every caller that tests Count or loops over the result must switch to a null check, or it will throw. That includes DnTableMng, PickTreasureItem in GachaTask, and the affix loop in DnItem. Other callers probably exist and still need a look. Tests should check three cases: a match returns the rows in table order, no match returns null, and an unknown column returns null.